The CPU's attack scoring miscalculates the damage it expects to take back. The return-damage estimate uses our character as the attacker against the target, not the target attacking us. As a result, the AI misjudges trades. The estimate should reflect the target's actual attack on our character.

The scoring computes ourLoss as the basic attack damage of c against c2, scaled by the chance to hit of c on c2. It then computes theirLoss from the same argument order, getBasicAttackDamage(c, c2, ...). Only the AoE flag comes from c2's attack skill, and the hit chance is getCombinedChanceToHit(c2, c). The comment says this term is the expected return damage when the target has us in range. So the damage part has the wrong direction: it measures our hit on them, with their skill's AoE flag mixed in, while the hit chance already uses c2 as attacker.

The fix is to swap the first two arguments to getBasicAttackDamage so c2 attacks c. That matches the AoE flag and hit-chance terms on the same line and is the smallest change. How theirLoss enters points further down, and the range check around it, probably need a quick look to confirm the sign convention stays right. A test should set up two characters with different attack and defense and check that theirLoss equals c2's rounded expected damage on c.